The project templates manager and the related path-resolution code are hard to read. They use a misspelled method name ("Tempalte"), a snake_case local in C# code, a throwaway temporary, and in the path resolver, variables whose names contradict what they hold (a "directory" variable that actually holds the file path, and an "empty folder" flag that really means "is a directory"). Clean up the naming so the code reads accurately. Observable behaviour must stay exactly the same.

In the templates manager, the private method that finds template directories is spelled FindTempaltesDirectories. It has one caller in the initialization path, so renaming it to FindTemplatesDirectories only touches that call. Inside it, the bundled directory goes into a local packedTemplatesDirectory and is then copied straight to DirectoryWithTemplatesPackedWithCat. I can assign it directly with no change in meaning. The template-loading loop uses json_files, which breaks the usual C# camelCase convention, so it becomes jsonFiles. None of these names are public, so no other code should need updating, though I'll grep to be sure.

The path resolver matters more, because its names mislead. isEmptyFolder holds Directory.Exists(providedPath), so it should be isDirectory. The empty-path branch still forces it to true so the current directory gets searched. pt becomes pathType. The worst one is projectDir, which actually holds the full file path and is assigned to ResolvedPath, while projectIoDir holds the containing folder. I'll name the folder projectDirectory and assign projectFilePath straight to ResolvedPath. The existing comment moves next to the object initializer, where it explains the assignments. The classification order, the validity check and the exception messages all stay the same. A test should confirm that resolving an empty path, a file, and a directory gives the same ResolvedPath and ResolvedDirectory values as before: ResolvedPath is a full file path and ResolvedDirectory is its parent.